When lazy initialisation of the capture-intelligence setting lookups throws partway through, the instance stays marked as initialised. Later calls then silently use half-filled lists until someone calls Reset. A failed initialisation should leave no partial state behind, and the next call should try again.

Right now the initialisation method sets _initialized to true before doing any work, then clears and refills customSettingConditionsDict, customSettingConditions and the other collections, and at the end assigns FieldNameDictByProfileId. If any step throws, the flag stays true. Every later call skips the block and reads whatever was partly built. The comment even says this outright. I would rather keep setting the flag first, because that still guards against re-entry during the work, and on failure undo it.

So I wrap the whole body in a try. In the catch I call the existing Reset(), which probably clears the flag and the collections; that needs a check. Then I rethrow so callers still see the original exception. I use Reset instead of only setting _initialized back to false, so partly filled lists don't linger. I also update the comment to match.

A test should force a failure during initialisation and check that the exception still reaches the caller. It should then check that the next call initialises again and ends with fully built data.